The scripted play-through should tap each drop exactly once, on the frame after it first appears in the drop panel, and tap only the first trap. Right now it decides whether a drop was already tapped by looking at the drop's first child. That breaks when the child is missing or changes, so taps can be skipped, repeated or fail.

Each tick I walk the children of `s.dropPanel`. A drop's first appearance only records it in `seen`. On a later tick the code checks whether the drop's `GetChild(0)` is in `seen` to decide if it has already been tapped. That check is fragile. `GetChild(0)` throws if the drop has no children. If the child is swapped or pooled, the same drop can look untapped again. The `seen` set also ends up holding two unrelated kinds of transform. The trap branch has the same problem, and `trapsMet` only counts traps whose first child got into `seen`.

I'd rather key "already tapped" on the drop transform itself, in its own `tapped` set. The skip condition becomes "first time seen, or already tapped", so every drop is handled once, one tick after it shows up. Anything that isn't a `DropItem` is then treated as a trap: it bumps `trapsMet`, and only the first one gets `TrapItemController.OnPointerClick`. That branch assumes every non-`DropItem` drop carries a `TrapItemController`, which probably holds but needs a look. A test should check that one tap is logged per drop and that a second trap is never clicked.